The STO editing code no longer builds against the current orthodontic model. It still reads the treatment's stage through an older key of the STO value-type enumeration. It also pulls in namespaces the editor no longer needs and lacks one it now does. Sibling editors (VTO, growth) have the same drift. I want the STO editor to compile again and to keep its behaviour. Restoring a saved snapshot and initialising from stored values should land on the same stage as before. Without a build, the whole editing module is blocked.

In this file the stage is read from the treatment's value dictionary in two places. The snapshot-restore path casts Treatment.Values[STOValueType.Etapa] to StagesSTO and calls ChangeStage before reapplying point positions. The initialisation path returns early when values has no Etapa key; otherwise it casts that entry to the stage and goes on to molar points, canvas linking, OrganizeDistinctivePoints and InitVTO. The model's enumeration probably now calls that entry State. The related VTO editor reads VTOValueType.State, and a sibling STO file is being moved off STOValueType.Stage, so Etapa no longer resolves here.

I'll point both reads at STOValueType.State and leave the logic around them alone. I could add a compatibility member or alias for Etapa in the enum instead. But that would put two distinct keys into the same dictionary, and code writing one and reading the other would quietly lose the stage. A single name everywhere avoids that. The early return for a missing key stays as it is, so values without a stage still skip the whole setup block. The comment there still says "Etapa"; I'll reword it to match. The using block also needs a cleanup. Several namespaces (LIC, Utils, GestionaLinkService, Treatment, Reporters, Views.Utils, Log) are probably unused here now. I'll bring in MelnelioCommonCustomControls and alias EasyPreferences explicitly. That alias is probably there to keep the name unambiguous once the new namespace is imported. I still need to confirm nothing in this file relied on the dropped namespaces.

The same renames have to land in the VTO editor (Stage to State, Growth to Crecimiento), in the growth-stage file, and in the remaining STO file that writes the stage entry. Otherwise the editors will disagree about which key holds the stage. A test should save a snapshot at a given stage and restore it, then check the same StagesSTO is re-entered with positions intact. It should also check that initialising from values without the stage key skips the point and VTO setup.